The debug text block that reports the current planet's subcommander and previous hacks uses a truncated local name, `plan`, which reads like "plan" rather than "planet". As part of a wider cleanup of unclear local names in the Game class, this variable should be clearly named, with no change in output.

Right now, when Instance.LocalCurrentPlanetNonSim is non-null, the code copies it into a local called `plan`. It then appends the SubcommanderType. If PreviouslyPerformedHackingTypes has entries, it appends a comma-separated list of them after " previous_hacks:". The name `plan` is misleading in a game that also has plans and commands. The same cleanup is renaming things like builder4, flag6, flag7 and MyInt in other partial-class files, so this spot should match.

I'll rename the local to `planet` and update every use inside the block. That covers the subcommander access, the Count check, the loop bound and the indexed element. The appended text, the separators and the condition all stay exactly the same, so behavior doesn't change. No other code refers to this local. The only risk is shadowing, so I still need to check that no other `planet` variable is in scope in the surrounding method. A test would only need to confirm that the debug string for a planet with and without previous hacks is unchanged.